The world boss window has two problems with recycled list items. When a recycled model container keeps a rotation position that is past the end of the current row's unlocked creature list, indexing fails. Clicking an item that has been re-rendered several times fires the handler once per render, not once. Both should behave correctly after scrolling or refreshing.

In the render callback, a recycled container copies `oriData.playIndex` into `model.playIndex` so the rotating model stays on the same creature. It then indexes `unlockPets[keys[i]]` with that stored value. If the container was last used for a row with more unlocked pets, or the list shrank, the stored index can be out of range and the lookup fails. I'll carry the old index over only when it is below `unlockPets[keys[i]].Count`. Otherwise `model.playIndex` keeps whatever value it already has, probably the start of the rotation. The lookup should read `model.playIndex` rather than `oriData.playIndex`, so it uses the checked value. I'm not clamping or wrapping the index, because falling back to the model's default is simpler. I should confirm that default is a valid position, and also what happens if a row's list is ever empty.

The click hook uses `item.onClick.Add` on every render. A recycled item therefore collects one extra closure per render, and each closure captures its own `index`. A single click then runs `onClickWorldBossItem` several times, sometimes with stale indices. Switching to `onClick.Set` replaces the handler, so only the current index is used, and the comment should say so. Tests should recycle a container from a longer row onto a shorter one without failing. They should also check that one click after repeated renders produces exactly one call, with the current index.